When I merge a PDF that has a filled-in form, not every field survives as a field of the merged document's form. Radio buttons in particular come through only as copied widget annotations, so the merged AcroForm has no "size" field and its chosen value is lost to anything reading the form. Fields that inherit an auto-sized font (/DA with size 0) also risk appearances drawn at size 0. After merging, every text field, check box, combo box and radio group should be a real form field with its value kept, and each radio group should be one field with all its widgets.

Today the field factory builds text fields, check boxes, push buttons, combo boxes and list boxes from the widgets of a merged page. A /Btn widget that is neither a push button nor a check box gives Nothing, so radio buttons stay copied annotations. The merged file then has no form field for the group, and its /V is gone from /Fields. The fix in the factory is to build a radio list field of one item from each radio widget. The item is the widget's on state, taken from the names in /AP /N other than Off. The field is checked when /AS equals that state, and NoToggleToOff comes from bit 16384 of /Ff. The page's fields probably then join same-named radio fields into one field with several kids. I still need to look at that joining code to confirm it handles this case.

Building the appearances again raises a second issue. The sample form's /AcroForm /DA is "/Helv 0 Tf 0 g", and every widget except the text field inherits it. Size 0 means auto-size, and text drawn at size 0 does not show. So each appearance writer should fit a real size to the box: 12 for multiline text and list items, and for single lines about 0.76 of the height less 2 points above and below, shrunk if the text is wider than the box less 2 points on each side. The content stream uses that size in its text state while /DA keeps 0. The text field, list, push button and combo writers all need that call.

The test I want is end to end, through PDFFile.MergeFiles. A factory unit test alone would miss the merge's own copying and the joining of radio kids. To get a precise input I write the source file by hand. A small shared helper takes object bodies, numbers them from 1 with the catalog first, and writes a classic xref table and trailer. The offsets come from the StringBuilder length. That is only right if the bytes match the characters one for one, so the file is encoded as Latin-1 (code page 28591).

The source form has a text field "fullname" with its own 12-point /DA and value Ada. It has a check box "subscribe" set to /Yes, and a combo box "country" with /Ff 131072 and value CH, using /Opt pairs. The radio field "size" has /Ff 49152 (radio plus NoToggleToOff), /V /M and two kid widgets. One kid's on state is S and it shows /AS /Off; the other is M and shows /AS /M. All appearance states point at one empty form XObject to keep the file small. The page's /Annots list the widgets, not the radio parent, so the merge must rebuild the parent from the kids.

The edge cases matter here. The unchecked radio kid has /AS /Off, so its on state must come from /AP and not from /AS. Only the kid whose state matches may be checked. The two kids must not become two fields named "size". Inherited /DA at size 0 must not break appearance drawing for the widgets that lack their own /DA.

The assertions read the merged bytes with the existing GetFormFields helper. The form must have exactly four fields. Each must keep its name and value, the combo box must keep /Ff 131072, and the radio field must carry /V /M and a /Kids array of two references. The temporary folder is deleted right after reading, before the asserts, so it goes away even when an assert fails.